The slider control view for graph controls no longer builds against the current view helpers. Entries and the Xamarin helpers are now static classes rather than namespaces, so they cannot be imported with a plain using directive. The timer type also has a new name, and the rounding of the number box refers to slider data that is no longer reachable there. The slider and its entry box should compile again and keep the same behaviour: rounding to the slider's decimal places, and feeding the slider from a timer while playing.

Today GCSliderV imports Views.BasicViewsAndStyling.Entries and Views.XamarinHelpers as namespaces. Those are now static classes, as the new ContentSearchV and Members files show with `using static Views.XamarinHelpers`. A plain using directive on a class does not compile, so both imports have to become `using static`. The code that uses their members unqualified should then resolve without edits. The entry's text callback rounds with `sd.Dp`, and I am switching it to `vm.SliderData.Dp`, which reads the decimal places straight from the view model. That drops the dependency on a local that is probably no longer in scope. The play timer calls `DisposableTimer.XF.StartTimer`, and that member is now `XamarinFormsTimer`, so I am renaming the call site. Renaming the type back would break the other callers.

The logic stays the same. The old timer is still disposed before a new one starts, so two timers never feed the slider. The entry still clears the selected formula input on focus. I still need to check any remaining uses of `sd` elsewhere in the file, and other views that import these helpers as namespaces. A test should check that the entry shows the current value rounded to SliderData.Dp in the invariant culture. It should also check that toggling play several times leaves exactly one active timer.